Reading a TH3 program's segments while the same device is being polled for live data sometimes returns the wrong segment values. A program read should return the device's stored segments every time, even when polling keeps running alongside it.

In the TH3 program read, `th3mutex` is released right after `ReadInputRegisters`. The raw serial exchange that fetches the segments then runs unguarded. A concurrent `ReadData` poll can interleave on the bus, and its frames get mixed into the segment reply. A retry on a bad reply would not catch this, because `dataOK` is set even when the length is unexpected. Only an exception marks the read as failed. So I am moving the release to after the segment exchange.

The raw program write has a similar gap. It is not locked, and it leaves the reply in the input buffer. I'll take the lock there, discard the input after the pause, and release the mutex in the catch.

The test starts a background thread that polls `ReadData` and swallows errors. It runs three `ReadProgData` calls and asserts that each returns a first-segment TSV of 3000.